After clearing a stage that opens hard mode, the hard-mode popup appears on top of the results popup. Pressing No on it does nothing, so the player is stuck and can't get back to the results or retry. No should close the hard-mode popup, leave the results popup showing, and let retry restart the same stage normally.

In the test scene's MainScene setup, the hard-mode popup is built with Basic("hardmode_popup", true), and only its gameObject is handed to hardMode.hardModeOpenPopup. The comment I'm leaving explains the cause: ResultStagePopup sets OnNo in place of BasicPopup's Close. That means the popup's No button never closes it, so after GameClear the "hardmode_popup, result_popup" stack stays stuck. I could change ResultStagePopup itself, but the game's own code decides what No does. So the scene wiring should do what the real scene does: give the popup a btnNo bound to hard.popupCloser.Close.

The test should start from stage 99 (96–99 cell), cleared with one star on the earlier stages. It should record the left-move count, clear the stage and confirm both popups show. Then it clicks btnNo and checks that only result_popup remains. Finally it clicks retry and asserts: mode is Stage, stageNum is 99, the move count is unchanged, and isHardMode is still false.